The serial-port test helper can only wait for a fixed number of bytes and hand back everything captured so far. That is enough for one-byte ACK checks, but it cannot follow a text protocol such as OMA, where a test must wait for a specific reply terminator and check each reply in turn. Tests need to read the device's replies one message at a time.

Right now PortEnd collects incoming bytes into the got list and exposes Received(count). That method waits up to five seconds until at least count bytes have arrived, then returns the whole buffer. It never consumes what it returns, so a second call sees the first reply again. It also depends on the caller knowing byte counts in advance, which works for a lone 0x06 but not for variable-length OMA records. I want a method that waits for a terminator string, returns everything from a read cursor up to and including that terminator, and then moves the cursor past it. Searching by byte count or by the last byte would not handle multi-character ends like "\r\n". Decoding as Latin-1 (code page 28591) maps each byte to exactly one char, so indices in the string match byte positions and control bytes like \x06 come through unchanged.

On timeout I assert with the unread tail in the message rather than returning a partial string, so a failing test shows what actually arrived. The existing Weco trace tests need to switch over: the single ACK becomes Next("\x06"), and the double ACK becomes two consecutive calls. That also checks that the cursor advances correctly.